After startup, the production data does not reliably have its zone processing set up, so zone editing, the auto matrix and the fine inspection's zones have nothing to work with. Startup should leave production data fully configured, including zone processing in the mask colour from the zone processing settings.

The initialization loop currently runs every pending IInitializableSettings before the pending services on each pass, and loops until a pass makes no progress. The reason given is that services read derived setting values, such as the scan mode's stripe height, while they initialize. Now the Brilato.Core service will create tsProductionData.Instance together with its ZoneProcessing. Some settings probably push their values into objects that services create. If such a settings object runs first, it can mark itself Initialized without finding its target. Because Initialized is already true, the loop never runs it again.

I am swapping the order so that services run first in each pass and settings run after them. The retry loop stays the same. The zone processing construction reads only ZoneProcessingSettings.MaskColor, which is probably a stored value that does not depend on the settings' own Initialize. I still need to check that the stripe-height reads, and any other derived values, do not depend on it either. A service that fails in TryInitialize is retried on the next pass only if something else made progress on that pass. The stale comment goes. A test should check that ZoneProcessing is non-null after startup.